When a coin or power row fills every lane and has nothing jumpable, the game retries the row at the same z, but the first attempt's obstacles stay in place. The retried row lands on top of them. A failed row should be rebuilt cleanly, with no stacked obstacles, and a test should cover this.

In ObstacleManager, the coin and power row paths check whether the row has any alternate (jumpable) lanes. If rowInfo.alternate is empty, they return false so the caller retries at the same z. The obstacles already taken from the pool for that attempt are never released, so the retry places a second set at the same positions. My fix is to have DomainInfo carry the row's placed obstacles (from obstacleRef) and to return each one through poolManager.UpdatePool(ob, false) before returning false, in both branches. I prefer releasing at the point of failure over changing how the caller retries, because only this code knows which objects belong to the failed row.

For the test, I force the failure: ranks of Normal and HorizontalMover only, initialObstacleInRow = 3, coinFlowRate 1, powerFlowRate 2. After start, no two ObstacleController pieces should share an (x, z) position.